The UIMgrMenu partial class has misspelled identifiers that make the code hard to read and search: "Poup" in the level-up popup request, "Colutine" in the alarm coroutine and its guard flag, and a march counter whose odd name, rallyünterCount, says nothing useful. I want correctly spelled, descriptive names across the class, with no change at all to runtime behaviour.

This is a rename across the UIMgrMenu partial class files. The alarm coroutine ColutineShowAlarm checks isColutineShowAlarm before its first yield. If the flag is set, it exits. Otherwise it shows panelAlarm, sets the flag, drains the alarms queue, then hides the panel and clears the flag. ShowAlarm always starts it, and the guard makes any overlapping start end at once. I'm renaming the method and the private field to the "Coroutine" spelling without touching that logic. The level-up call in the shogun-level update becomes requestPopupLevelup. The march counter, which counts attack and rally marches, becomes attackCount, because that is what it tallies and it drops the non-ASCII character from the identifier.

The method name is spelled the same at its definition and at every caller, so all of them have to change together or the build breaks. requestPoupLevelup is defined outside this file, so its declaration and any other callers still need a look. The same applies to the coroutine if anything starts it by string name or refers to it through Invoke or an inspector binding, since a compile-only rename would not catch that. No test is needed for new behaviour. The project must compile. ShowAlarm must still drain queued alarms through a single running coroutine. The level-up popup must still appear only when the pushed LV is higher than the stored level.